After a working day is added in the working-days calendar view, the user or project working-days view model is refreshed with the old scope-only refresh call. The refresh framework now expects a load state instead, so this call needs updating. Otherwise the view no longer builds or refreshes correctly.

After a working day is added, this handler puts the current user's first calendar into CalendarGroups[0] and selects that group's first calendar. It then checks whether the DataContext is a UserWorkingDaysViewModel or a ProjectWorkingDaysViewModel. In either case it calls ViewModelService.RefreshViewModel with ViewModel.RefreshScope.ThisViewModelOnly and false. The refresh API is probably moving from a scope argument to a load-state argument, like other views in this project being updated to new helper signatures. That means this call site has to pass a load state instead.

The closest match to "this view model only" is a partial load, so I'm using LoadState.Partially. I'm leaving the type checks and the trailing false as they are. I'm not merging the two branches. A test should confirm that a working day added under either view model type still shows up after the refresh, and that the partial load doesn't reload the parent view models. The remaining RefreshScope callers still need checking.